The product definition records codes, links, icon and version, but not the helper files the product ships beside its program, such as libraries and tools. Code that must run one of them, like the license status tool used to query license servers, cannot find it.

Today the constructor of this product definition class takes values such as the terms and security center links and the product version, and copies them into properties. Nothing describes the files deployed next to the program. The new server refresh has to start LmUtil.exe with "lmstat -a" and read its output. It reaches the product definition through NetworkData.SoftwareDefintion, so the tool's location belongs there. I don't want to hard-code a path beside the executable.

I will add a constructor parameter for the list of embedded resource paths and expose it as a get-only List<string>, documented as the files shipped beside the program. It differs from the settable properties around it because the shipped files are fixed when the product is defined. Every place that constructs this class probably needs updating to pass the list. Server.Refresh picks the tool with First by file name, so a list without LmUtil.exe, or a null list, will throw. Tests should check that the constructor keeps the given list and that the lookup finds LmUtil.exe by file name whatever its directory.